The aggregation parameter of LicenseInUseRepository.GetADGroupsUsage is spelled "aggrigation", and that misspelling runs through the method body wherever the aggregation list is checked. It makes the code harder to read and to search: anyone grepping for "aggregation" misses these uses, and the wrong spelling tends to spread to callers and related code. The parameter and all its uses in this method should be spelled correctly. The method must behave exactly as it does now, with the same SQL, grouping and results, because this is a naming cleanup and nothing else.

GetADGroupsUsage takes a LinkedList<string> named "aggrigation" that lists the literal grouping names "Server", "Vendor" and "Feature". The method uses it in four ways. It sets doAggregation when the list is non-null and non-empty. It sets three flags from Contains checks. It calls aggrigation.Contains("Feature") again inside the aggregated branch. Finally, it null-checks the list before appending columnNamesForGroupBy to the "group by g.GROUP_NAME" clause. The only problem is the misspelled identifier. The logic is fine as far as this rename is concerned.

I will rename the parameter to "aggregation" and update every use inside the method. I considered fixing other small oddities in the same pass, such as the repeated Contains("Feature") call inside the branch, which duplicates aggregateByFeature and has no null check of its own. I am leaving those alone so the change stays a pure rename with no behaviour change. The C# method is internal, so outside this assembly nothing can bind to the parameter name. Callers inside the assembly that pass it by name, as in "aggrigation:", would break, so I need to search for named-argument uses and update them. A partial class counterpart or an interface declaring the same signature may use the old name too and probably wants the same fix for consistency.

No behaviour changes, so the key check is that the project compiles and existing tests still pass. If a test for this method is missing, a useful one would run the method with null, empty, and {"Server","Feature"} aggregation lists and confirm the SQL group-by columns and returned rows are unchanged.